When a video is set to play on awake, its input object ends up hidden while the video is playing. Players can't tap to see the skip message or to skip the video. The input should stay visible for as long as an auto-played video is running.

In VideoController.Awake, when playOnAwake is set, StartVideo runs first and then Awake unconditionally calls inputObject.SetActive(false). StartVideo turns the input on, so the hide that follows it in Awake undoes that. Auto-played videos therefore run with no tap input. An existing comment above the call already notes this ordering problem. I'll move the hide ahead of the playOnAwake branch. Awake still starts from a hidden input, and StartVideo's SetActive(true) becomes the last word. The other option is to re-show the input inside the branch, but that keeps an order-dependent pair of calls. Reordering is simpler, and the stale comment goes with it. When playOnAwake is false, Awake still ends with the input hidden.

The test should build a VideoPlayer GameObject while it is inactive. It then adds VideoController and sets its video, a clip with a nonzero length, playOnAwake and inputObject, then activates the object so Awake runs. After a short run of the engine loop, well within the clip's length, it should assert that the input object is active.